When the final boss is destroyed, its attack sequence keeps going, because the loop belongs to the event object and not to the boss. The sequence should stop as soon as the boss is gone, so no further attacks come and nothing acts on a destroyed boss.

Today the event coroutine triggers the "Attack" animation and sets activeBoos on the FinalBossBehaviour it finds with GetComponentInParent on the animator's object. It then starts BossSequence with its own StartCoroutine. The loop's lifetime is therefore tied to the event behaviour, not to the boss. Destroying the boss does not stop it. The loop probably keeps spawning attacks or touching the destroyed boss until the event object itself goes away.

The fix is to start BossSequence through the FinalBossBehaviour's own StartCoroutine. Unity then stops the loop when the boss's object is destroyed. I could instead keep the loop on the event object and have it check whether the boss still exists on each pass. That spreads the shutdown logic around, and it is easy to miss a check after some yield. I keep the repeated GetComponentInParent style. Every lookup must find the boss, and the comment should say so.

A test should destroy the boss mid-fight and confirm that no further attacks spawn and that no errors follow. The music change and the growl sound played at the origin stay the same.